The storefront v1 Swagger docs describe request models badly when a property is a list of key/value pairs. Take `WishListModel`, which has `SendDayOfWeekPossibleValues` and `SendDayOfMonthPossibleValues`. For these, the docs emit a `$ref` to a generic pair definition instead of showing the key and value shape inline. People reading the docs or generating clients from them cannot see what those lists contain. The site's Swagger setup should render such lists inline in the request model's schema. A test should show this through the real site configuration.

Today the site's `SwaggerConfig.Register` adds the API key, two operation filters (`CategoryTag` and `AccessTokenSecurityRequirements`) and a caching provider, and it registers no schema filter. Swashbuckle therefore builds the definition for `WishListModel` by default. A collection of key/value pairs becomes an array whose `items` is a `$ref` pointing at a shared definition of the closed generic pair type. That definition has an awkward name and does not show the actual key/value types where the property lives.

I want the fix to live in the site's Swagger configuration, not in a specific controller or model. I'll register a schema filter, `ComplexRequestObjectSchemaFilter`, next to the existing filters. The other route would be decorating each model. That would need repeating for every pair list and would easily drift. A schema filter runs over every schema Swashbuckle generates, so any request model with such lists benefits. Judging by what the test expects, the filter probably replaces the `$ref` in the array's `items` with an inline object. That object's properties are keyed by the lowercased type names (`string`, `int32`), and each is described as type `string`. The filter class itself still needs writing, and I need to check how it handles the int-keyed pair list as well as the string-keyed one.

The existing test fixture has a single controller resolver for `WidgetThingsV1Controller`, which takes a `JObject`. It can't exercise a typed model. I'll add a `WidgetListsV1Controller` at `api/v1/widgetlists` that posts a `WishListModel`, plus a separate `ListControllerTypes` resolver, so the existing test stays untouched.

The new test should go through `Jalnotec.Site.SwaggerConfig.Register`, so it proves that the site wires the filter in, not just that the filter works in isolation. It should fetch the `storefront-v1` document and look up the definition by `typeof(WishListModel).FullName`. It then asserts that `items` has no `$ref` for `SendDayOfWeekPossibleValues`. It also asserts that the inline `string` property of that list and the `int32` property of `SendDayOfMonthPossibleValues` are both typed `string`. Because `CachingSwaggerProvider` is in play, the test requests a distinct host so it does not reuse a cached document from the other test.